The harness-definition collection and merge code in the Harness namespace is hard to read because its local variables have generic names: `dictionary`, `dictionary2`, `item` and `flag`. In CollectHarnessDefinitions it is unclear which dictionary holds the raw file contents and which holds the processed result. In the comparison loops it is unclear what the boolean means. Please rename these locals so each name says what the variable holds. This matters because the case-insensitive key handling and the cross-reference logic are subtle, and readers need every clue they can get. Behaviour must stay exactly the same.

CollectHarnessDefinitions reads a file through HarnessFileReader.Read into a variable called `dictionary`. It then builds a second, case-insensitive dictionary called `dictionary2`, fills it through ProcessHarnessDefinitions, unwinds it, and returns it. MergeHarnessDefinitions does the same with a single `dictionary`. ProcessHarnessDefinitions calls its looked-up or newly created HarnessConnectorDef `item`. Two matching loops, one over HarnessEntryDef[] unwinds and one over strings compared with a comparisonType, track a hit with `flag`. None of these names says what the variable is for. `dictionary` versus `dictionary2` is the worst case, because the two hold very different things: one is the raw per-file read and the other is the filtered, merged and unwound result.

The fix is purely naming. In CollectHarnessDefinitions I use `fileDefinitions` for what the reader returns and `harnessDefinitions` for the working dictionary. That matches the parameter name ProcessHarnessDefinitions already uses for the same role. MergeHarnessDefinitions gets `harnessDefinitions` too, so the two public entry points read alike. In ProcessHarnessDefinitions, `item` becomes `definition`: it is the definition for the current harness type, whether it already existed or was just created. Both `flag` variables become `found`, since each is set to true when a matching element turns up in the second collection and then breaks the loop.

I could go further and extract the two search loops into a helper, or replace them with LINQ Any. The code itself invites that. But it would change how the comparisons are written, and it goes beyond a readability-only request. The lock-flag handling, the Remove-then-Add that keeps the latest key spelling under the OrdinalIgnoreCase comparer, and the cross-reference check around IsHarnessEntryNest and IsInCrossReference all depend on order. I leave their structure alone and only rename the locals, so the existing comments still line up with the code they describe.

The edge case to watch is name collisions. `harnessDefinitions` is already the parameter name in ProcessHarnessDefinitions, but the new locals with that name sit in different methods, so there is no shadowing. Inside ProcessHarnessDefinitions, `definition` must not clash with anything else in scope. The foreach variables there are `harnessConnector` and `entry`, so that is fine. The `found` variables are each declared inside their own outer foreach, so the rename keeps them scoped per iteration. Each one is still reset to false before its inner loop.

Nothing outside these method bodies needs to change. The public signatures, parameter names and return types stay as they are, so callers are unaffected. Only locals are renamed, so no other file references them.

Tests should confirm behaviour is unchanged. CollectHarnessDefinitions with onlyLocked true and false should return the same keys and entries as before. Merging two sources whose harness type differs only in case should keep the later spelling as the key when TryUpdateType reports a change. A nest entry that leads back to its own type should still be dropped. The equality helpers should still return false when one element of the first collection has no match in the second, and true when every element has a match.